The `BodyController` class keeps a set of private fields (`upperTran`, `lowerTran`, `pantsTran`, `dressTran`, `outerTran`, `eyeTran`, `currentLump`). Its public getters overwrite these fields on every access, and nothing else reads them, so they look like a cache without acting as one. That misleads readers and adds clutter. The wanted outcome is that the getters behave exactly as they do now, with the unused backing state gone from the class.

Right now each transform getter in BodyController, such as the ones for the upper, lower, pants, dress, outer and eye transforms, calls Body.Find with a fixed path. For CurrentLump it calls Body.GetComponent<Recorder>().CurrentLump. The result goes into a private field, and then the getter returns that field. The lookup runs on every access, so the field never serves as a cache. Someone reading the class could easily think otherwise. As far as I can tell the fields exist only to be written here, but I still need to search the rest of the class for reads of upperTran, currentLump and the others before deleting them.

I'm making each getter return the lookup result directly and dropping the seven field declarations. Returned values and timing stay the same: still one Find or GetComponent call per access, and a missing child still gives null. I considered the other option the code suggests, lazy caching with a null check. I'm not taking it because it changes behaviour. Clothing objects under Clothes may be swapped or destroyed at runtime, and a cached reference could go stale. The garment array is separate and stays as it is. There is no new logic to test. A quick check is enough: each property still resolves the same child after an outfit change.